The A* pathfinder in GAStar returns paths that are not the cheapest once tiles have different movement costs. When a better route to a node is found, descendants get updated with a flat cost of 1 per step rather than the real terrain cost. A node already on the open list also keeps its old position after its score drops. Pathfinding should respect per-tile costs and return cheapest routes.

When a node's G improves, its children are relaxed. In the first loop the code checks `nG + 1 < pChild.nG` and then sets `pChild.nG = nG + 1`, which treats every step as costing 1. In the stack-driven loop over `pTmp`'s children the assignment already uses `_GetMoveCost(pChild)`, but the comparison still uses `+ 1`. So the test and the value it stores disagree. With weighted terrain that means a child can be relaxed when the real cost doesn't justify it, or skipped when it should be relaxed, and the error then spreads down the subtree. I'll make both the comparison and the assignment use `_GetMoveCost(pChild)` in both loops. Replacing the cost function would be the wrong fix, since the assignment shows the per-tile cost is already meant to apply here.

The second problem is in the branch that finds `pCheckTmp` already on the open list and lowers its G and F. The open list is a singly linked list reached through `m_pOpen`, and I assume from `_Add2Open` that it is kept sorted by F. Changing F in place leaves the node sitting in the wrong spot, so it gets expanded late. The fix is to unlink the node first. If it is the head, advance `m_pOpen`; otherwise walk from the head to its predecessor and splice it out. Then clear `pNext` and call `_Add2Open` again. Sorting the whole list would be simpler but costs more. The walk assumes the node really is in the open list, and that holds on this path.

Tests should use a grid with uneven costs where a cheap detour beats a short expensive line. One test should force a re-parent through the open-list case, and another should force child propagation after a closed node improves.